The Update window hard-codes the names of the installer's shared files and folders: the temp folder "~TSScan~Tmp", "_repository.list" and "Uninstall.exe". The uninstaller and the registry code repeat the same names. If one is renamed or mistyped in one place, the updater quietly stops finding files the other programs write. These names should be defined once and shared by all the install tools.

Right now the Update window builds its paths from string literals. TmpDir is the system temp path joined with "~TSScan~Tmp". The local repository list is read from AppDir joined with "_repository.list" in two places: once when the repo list is loaded at startup, and again after the update step, when the version is read from the line that starts with verKey. Window_Closing looks for "Uninstall.exe" in AppDir. The uninstaller and the uninstall-registry code hold their own copies of "Update.exe", "Uninstall.exe" and "_repository.list". The uninstaller's kept-files list and its check that skips deleting itself both depend on these names matching what the updater uses. That is the fragility.

The shared InstallHelper in the Helper namespace already holds AppName, LogsFolder and the uninstall key, so it is the obvious home. I'll reference InstallHelper.TmpDir, RespositoryFile and UninstallerExe here. I'll keep the existing RespositoryFile spelling so every caller compiles against one name, and add any of these constants to InstallHelper that it does not yet define. The literal values must stay exactly as they are now. Otherwise existing installs would lose their temp folder, and the version lookup would fail: ReadAllLines would throw if the file is missing, and FirstOrDefault followed by Substring would throw if no line matches. A test should assert that each constant equals its former literal, and that Update and Uninstall resolve the same repository and uninstaller paths.